The database command classes are still called through the old DhDbOpdracht family of base classes. That family is being renamed to AldeRenOpdracht. Every command file, including this opbouwitemrelatie one, has to call the renamed base helpers. Otherwise the project stops compiling once the old names are gone.

This file builds or reuses an ADO command for an opbouwitemrelatie operation. After running it, the code clears the parameter values through DhDbOpdracht.WisParameters so that a cached command carries no ids from this call. On failure, a newly built command is disposed through DhDbOpdracht.DisposeCommand, and then every reusable command of the database is dropped. The base class family is taking the AldeRen prefix across the project: AldeRenOpdracht, AldeRenOpdrachtVerwijder, AldeRenOpdrachtVoegToe and AldeRenOpdrachtWijzig. So the static calls here must point at AldeRenOpdracht. The behaviour stays the same: parameters are still cleared before caching, and disposal still happens only when the command is new.

I am doing a plain rename rather than keeping aliases or forwarding shims under the old names, because all callers move in the same sweep. I still need to check whether this class inherits from a DhDbOpdracht* base or sets TraceLevelFysDb through one, since those references need renaming too. A full build is the test: it should find no remaining reference to a DhDbOpdracht base type, and the existing cache and dispose behaviour should run unchanged.